When a variable description is published for a platform, nothing in variables management connects the platform's raster information to the legacy raster view of that platform's active description. Tools that still read rasters through the legacy description get nothing from the new raster service that the publish sequence produces. I want each platform's raster service mapped onto the legacy rasters of its active description as soon as the service exists, and I want the legacy raster service exposed through the service provider so other components can reach it. This is issue 132 (item 183).

Today the container setup builds a VariablesManagementApi and adds it without keeping a reference. Nothing reacts when the publish sequence creates a raster service. The CSC interaction now makes a RasterService in OnCreateRasterService and sends a RasterServiceCreatedEvent with the platform id through applicationEventSender. Nothing listens for that event yet, so the legacy description never learns about its rasters. I need an object that performs the mapping, built on the API, and I need it wired to that event.

I'll keep the result of container.Add for the API, which I'm assuming returns the added instance, and build a LegacyRasterService from it. Then I'll subscribe to ApplicationEventSent. Pulling the raster service inside the CSC handler would couple the sequence to legacy concerns, and the event already carries the data. In the handler I'll only act when the event is a RasterServiceCreatedEvent and the platform can be found. The lookup runs through variablesManagementModel.ActiveExperiment?.Platforms with RasterContainerId, and I'll compare with == true because the null-conditional result can be null. The platform must also have an ActiveVariableDescription whose VarDescWrapper is non-null. If there is no active experiment, no matching platform or no legacy wrapper, the event is ignored. One ordering question still needs a look: providers are added in OnAddRasterProvider after creation. LegacyRasterService has to handle a service whose providers arrive later, or the mapping will be empty.

I also register ILegacyRasterService in RegisterInServiceProvider next to the existing services, so it is fetched by concrete type in the same way. Tests should check three things. A created event for a known platform with a legacy description calls Add with that description and service. Unknown platforms or a missing wrapper do nothing. Other event types are ignored.